When a measurement file's project name contains hyphens, the displayed node name is cut to the first hyphen-separated piece of the project. For example, "model-serial-my-project-10.ld7" shows only "my". The full project name should be shown, with only the trailing distance removed.

When a file name has at least three hyphen-separated parts and matches distanceRegex, the current code sets node.name to pathDetails.Last() if there are exactly three parts. Otherwise it uses pathDetails[2]. That assumes the project itself never contains a hyphen, so any hyphenated project is truncated. I plan to rebuild the project portion from the file name. I take Path.GetFileNameWithoutExtension(node.filename) and skip the lengths of pathDetails[0] and pathDetails[1] plus two separator characters. Then I strip a trailing "-digits" with a regex. This is better than rejoining pathDetails[2..n-1], because it keeps the original text exactly. The three-part branch stays as it is.

The offset assumes pathDetails was split from the bare file name on single-character separators. I still need to check how pathDetails is built. If it comes from the full path or uses a different delimiter, the substring is wrong. Also, "\-[0-9]+$" strips only integer distances. If distanceRegex accepts decimals or units, those would remain in the name. Tests should cover "model-serial-my-project-10.ld7" giving "my-project", "model-serial-project-10.ld7" giving "project", and a name with exactly three parts.